The viewer shows symmetry elements for each crystal form. Forms that belong to the same crystal class should report identical planes and centre of symmetry, but at least one form disagrees: it shows "2P²" where "2P¹" belongs. Every form in a class needs to show the same values.

In the DropdownScript, the branch that sets "6 + 8 = 12 + 2" with axes "1A⁴ 2A²" writes PlanesText as "2P²". Other forms of the same class probably write "2P¹". That makes the symmetry summary depend on which form the user picks, not on the class. The fix itself is tiny: change that string to "2P¹". The bigger risk is that other forms carry the same kind of copy-paste slip and no test catches it.

So I want a test in ViewerTests that walks every group of form indices sharing a class. For each group it calls scene.Choose(index) and reads PlanesText plus CenterText. It then asserts that the distinct set holds only the first value. One catch: a single plane is sometimes written "P³" and sometimes "1P³", so before comparing I'll strip a leading "1" before "P" with a word-boundary regex. I'm comparing planes and centre but not axes, because I'm not sure the axes text is kept in the same form across a class.